When the Compare output checks a run's workbook against its XML result, it reports false mismatches if rows get inserted into the sheet during the run. A kinetic measurement whose late cycle writes a warning row into the section header above the table is one example. Every recorded data position is shifted by the total number of inserted rows, even positions that lie above the insertion or were recorded after it. Compare should read each value from the cell where it actually ends up and report that same cell in the result file, so that such runs compare clean.

Today CompareOutput keeps a dictionary m_oDataPoints that maps each recorded sheet position to an XPath. Its InsertRow override only increments m_iOffsetRowInserted. Compare then reads every cell at Key.Y plus that total count. The offset is applied no matter where the insertion happened or when the point was recorded. A point recorded after the warning row was already inserted gets pushed down once too often, and so does a point above the inserted row. The mismatch report has a second flaw: it prints the unshifted key, which is not the cell that was actually read.

The fix is to make each recorded position move the way the sheet's rows move. When InsertRow(iRow) is called, every key whose Y is at or below the inserted row (Y >= iRow) moves down by one, and keys above it stay where they are. Points recorded later are already at their final row, and later inserts keep shifting them correctly. Compare then reads Key.Y directly and reports the same position, so the result file names the cell that really differs. The keys are Points, structs held as keys inside a dictionary, so I rebuild the dictionary instead of editing it in place. Two distinct keys cannot collide after the shift because all shifted keys move by the same amount. I keep incrementing m_iOffsetRowInserted in case anything else reads it; whether anything still does needs a look, because Compare no longer uses it.

Edge cases: an insert at exactly a recorded row must move that row, hence >=. Inserts above the table must leave header points that sit higher unchanged. Several inserts at different stages of the run must compose correctly.

The test should run a real script through the simulator with Excel, XML and Compare outputs together. I want a kinetic of 2 cycles over A1~H12 with a tiny interval and a large allowed deviation, so that the first cycle overruns and the second cycle inserts a warning into the section header. Compare on Sheet1 must then return true, and on failure the test should show the result file's lines. RunFixture's Script helper and its SavedExcelOutput type are non-public, so the test reaches them through reflection.